The goods item's box 44 group (produced documents plus additional information) is missing behaviour that the rest of the declaration code expects from it. Nothing reports when the same document, by code and number, is entered twice. Nothing lets the user either drop the repeated entries or keep them, and in both cases the row numbers should come out as 1, 2, 3 with no gaps. The group also has no validation entry point that says which part triggered it, and no way to validate only its additional-information rows. Without these, the duplicate-document handling in the list forms cannot work.

Today the group holds its produced documents in a plain BdGoodList<ProducedDocument>. Apart from the D44 fields and the two collections, it offers nothing. It has no notion of a duplicate, no renumbering of EilNr, no validation overload that takes a source document, and no per-collection validation. Code elsewhere, probably the list form in the BdBisListForm namespace, works with a dedicated ProducedDocumentList and calls these operations on the group. So I switch the property and both constructors to that type and add the members around it. I still need to check that ProducedDocumentList enumerates ProducedDocument and provides RemoveAll, because the new code relies on both.

I define identity as document code plus number: IPAVAD.Value and INUMER.Value joined with a space and trimmed. I keep this in one private helper so the check and the cleanup cannot drift apart. The check groups by that key and returns the keys that occur more than once, which is enough for a caller to show the user what is repeated. One edge case needs a decision. Two completely blank rows share the empty key and count as duplicates, which is probably acceptable but should be a conscious choice. Null values are harmless in the interpolation.

For resolving duplicates, the NotReplace mode removes every entry after the first with a given key. A HashSet whose Add fails on a repeat handles this in a single pass. "First" here means list order, not EilNr order, and I accept that. In any other mode I leave the entries alone, since the replacing is probably done by the caller. In every mode I then renumber from 1 in existing EilNr order. I take a ToList of the sorted sequence before writing, so changing EilNr cannot disturb the ordering mid-loop. OrderBy is stable, so ties keep their list order.

Validate(IDocument source) just delegates to the existing Validate(). The group has no cheaper partial validation, and full validation is correct, only broader. ValidateAdditionalInformation runs Validate on each additional-information item. CopyToAllCheck gets the signature callers need but an empty body. The rule for when a directly edited produced document should spread to the other goods items is not in the repository, and inventing one would silently change other goods. The doc comment says plainly that nothing is copied.

Tests should pin down several things. The check returns exactly the repeated keys, trimmed. NotReplace keeps the first occurrence and drops the later ones. The other mode keeps every row. In both modes EilNr ends up as 1..n following the previous EilNr order, including when the old numbers had gaps or ties. Blank rows should also be covered so their treatment is explicit.